The radio management commands name the legacy exception types through a short `Common.` prefix. That prefix binds to whatever `Common` the compiler finds first from the enclosing namespace, so it can end up pointing somewhere else or fail to build as namespaces change. The references should reliably point at `Pritatro.Common`, and the thrown errors must stay exactly as they are.

Today the save-archive command throws `Cps2Exception` with `Cps2ErrorCodes.SaveXpaPathEmpty` when the path is empty, `ArchiveExtensionInvalid` when the extension is wrong, and `SaveArchiveUnknownError` when it wraps an unexpected exception. Each of these is spelled `Common.LegacyCustomException...`. In C#, a partially qualified name like that is resolved by walking outward from `Pritatro.CommonCPS.RadioManagement.Command.CPS.Archive`, and only reaches `Pritatro.Common` if nothing closer is called `Common`. A closer namespace or type with that name probably exists now or is about to, which would make these references bind to the wrong thing. The same pattern shows up in the device communication, open-archive, password and device-license code, so I'm fixing it everywhere rather than only in this file. A few files also need a `using Pritatro.Common.Communication.CommonUtil` directive.

I'm writing out the full `Pritatro.Common.LegacyCustomException` path. A `using` alias would also work, but it would add a new name to each file. `global::` is already used in one place, but the fully written path matches the usings that already exist here. The unqualified `CommonException` in the catch clause still needs a check that it resolves as intended. This is only about name binding, so a test should confirm that each failure path still throws `Cps2Exception` with the same error code and argument: `nameof(filePath)`, the path itself, or the wrapped inner exception.